In the lord skill detail dialog, clicking this level-up handler while the skill is already at max level, while a choice is pending, or while the single-point button is hidden locks the dialog. After that, Button_Point1 and its group confirmation stop responding until the data refreshes. Those clicks should be ignored without locking the dialog.

Right now the handler returns only if _pause is already set, and otherwise sets _pause = true before doing anything else. Only then does it work out cnt, the remaining levels (RequireSkillLength minus _node.STOCK._level), and check the lord's skill points. Because the pause is taken first, a click that should never have counted still blocks every other button until UpdateData clears it. That includes a skill with no levels left, a pending _choice, or Button_Point1 being inactive. Button_Point1 goes dead in exactly the cases where the user should still be able to use it.

I'll compute cnt before taking the pause. I'll return early if cnt <= 0, if _choice is set, or if Button_Point1 is not active. I won't reset _pause on those paths. The existing comment says the no-points case is meant to keep the pause, and I leave that case alone.

A test should pin down three things. With the skill at max level, the click leaves _pause false and Button_Point1 still works. With a pending choice or a hidden Button_Point1, the click does the same. With zero skill points, _pause still ends up true as before.